Two test classes each carry an identical private helper that builds a ghost in the shape a save's JSON stores it. The copies can drift apart. The helper should live once, where every test deriving from the shared base can use it, so save fixtures stay consistent.

Today two test classes each declare a private static Ghost method with the same body. It returns a dictionary holding id, shell as an int, level, job, a null name, zero experience, empty unlockAbilityPoints and statusUppedCounts, abilityLevelUppedCounts keyed by the given abilities with value 0, and three null equipArticles. Because each copy is private, any change to the save format has to be made twice, and a third test would probably add a third copy. The natural home is the shared base class in the Tests namespace that already offers Run and Screen. I move Ghost there as protected static with a doc comment, and delete both copies.

The base file then needs using directives for System.Collections.Generic, System.Linq for ToDictionary, and TORVAVIA for ShellType. Both deriving classes probably keep those usings for their own code; that still needs a look. Whether both classes actually derive from this base also still needs checking. The body stays the same, so the existing tests that build saves from ghosts should pass without any change.